In the generated SprotoType message classes, every decode() loop stores the value from read_tag() in a local called `num`. That is an unclear name, since the value is a field tag used to pick a field. I want it to say what it holds, the same way across all the decoders, so readers can follow them easily.

Each decode() declares an int, assigns it from this.deserialize.read_tag() until that returns -1, and switches on it to read the matching field. Any case with no match falls to read_unknow_data or is skipped. Calling the variable `num` hides the fact that it is the wire tag. The comments near these loops already talk about "tags", so the code and the prose don't match. Renaming it to `tag` lines them up.

This is a plain rename with no change in behaviour. The -1 sentinel, the case numbers, and the default skipping all stay exactly as they are. I'll apply it the same way to every decoder in this file, both the request and response classes, and to the other message files that use the same pattern, so nothing inconsistent is left behind. I don't need new tests. The existing round-trip decode tests, if there are any, should still pass without changes. That covers unknown tags being skipped and absent fields keeping their defaults with Has* false.